The axis channel check in this settings dialog misses some conflicts. A main axis row that uses the letter chosen as throttle is not flagged when it is the first mapped row considered. The walk over rows also does not follow the actual length of the channel index array. The check should flag every row that repeats another row's letter or uses the throttle letter. Separately, when the throttle deadband values are missing or empty in the registry, the deadband boxes show the max/min throttle values instead of zero. This misleads users and can save wrong deadbands.

ValidateAxisChannels works in passes. In each pass the first mapped main row at or after start_index becomes the pivot, and every later row is compared against it. Today the throttle test only runs when nPreviousIndex != -1, so it only sees rows after a pivot exists. The pivot row itself is never tested against the throttle letter (ThrottleComboBox.SelectedIndex minus one). Any row reached before the first pivot is skipped too. The inner loop is bounded by m_nAxisCount + m_nAuxAxes, a bound I would rather not rely on. I want to drop the nPreviousIndex guard from the throttle branch so every visited row, the pivot included, is checked whenever a throttle is selected (SelectedIndex > 0). I also want to bound the loop by m_nChannelIndexes.Length so the walk matches the array it indexes. I still need to confirm how that length relates to the axis and aux counts. Pivots stay limited to rows below m_nAxisCount, so the ending condition is unchanged. The comment above the method also needs rewording, because it currently says only rows after the pivot are tested.

The duplicate test keeps its pivot guard and still runs before the throttle test. So a row that both repeats the pivot and holds the throttle letter is still reported as a duplicate. The error mark still goes on row i.

In the registry load, the deadband block reuses dMaxDB and dMinDB after they have held MaxThrottle and MinThrottle. When MaxThrottleDeadband or MinThrottleDeadband is absent or too short, the stale throttle value ends up in the deadband box, as the existing comment admits. Resetting both to 0 once m_dMaxThrottle and m_dMinThrottle are stored fixes this without touching each read branch.

Tests should cover a throttle letter on the first mapped main row and on an aux row. They should also check that missing deadband keys show 0.